Two faults show up in play. When the bat crashes while the camera is far from it, the crash photo still gets taken, but Unity logs a pixel-reading error while capturing it. Separately, hiding and then reshowing the coin store or the thin skins panel makes its list grow, so entries appear twice. The crash photo should be captured without any pixel-read error wherever the camera sits. Reopening the store or the skins panel should show the same entries as before, not a duplicated list.

On a crash, the game saves one photo at 720 pixels wide, along with the current score, then slides to the Continue scene. The capture probably reads a rectangle of screen pixels worked out from where the bat sits. If the camera is well away from the bat, that rectangle can fall partly off screen, and Unity then logs an error mentioning pixels. The photo still exists and still has the right width, which is why nothing catches this today. I want the capture to clamp its source rectangle to the screen, or otherwise make sure it never reads outside it. The share screenshot path probably has the same weakness, so it needs a look as well.

UIStore and UISkinsThin both fill a Container with child entries. Each probably does this in OnEnable without clearing what is already there, so every re-activation appends another full set. I could clear the container on each enable, but building the list once and only refreshing state on re-enable avoids churn and keeps the existing entries, and their selection, stable.

For the photo test, I turn off CameraManager so it cannot re-centre the camera, then move Camera.main 30 units to one side of the bat and 10 units back. I register a log callback that records any message containing "pixels" and assert that nothing was recorded after the photo is stored. For each panel, I count the container's children, toggle the GameObject off and on, and assert that the count is unchanged before the existing purchase or skin clicks run.